Expiring a drawer batch group does nothing. ExpireBatchGroup reports success, but the group stays in force afterwards. It should end the group's effectiveness so that expired groups stop being treated as active, and tests should confirm that this actually happens.

Right now ExpireBatchGroup sets a Success result and returns it without touching the record. The summary even says "currently always succeeds", so the method is a stub. Because the test calls it early and only checks IsSuccess, the read-back group and the batch reuse assertions after it would pass no matter what expiry does. To make expiry real, I'll set ExpireDate to yesterday, taking today from ServerApplication.GetDateNow().Date and subtracting one day. Then I'll persist it through Update() and return that result, so any failure in the update reaches the caller instead of being hidden behind Success. Using yesterday rather than today keeps the group in force until yesterday and no longer in force now, whatever time of day expiry runs.

In the test, I'll move the expire call after the reuse check, because expiring first would now change what IsEffective reports. I'll assert read.IsEffective before expiry. After expiry I'll load a fresh instance by Code and assert IsEffective is false, which proves the stored ExpireDate took effect. Whether GetExistingBatchForGroup should refuse expired groups still needs a look.